The indexer test panel does not mirror the drive's I/O words faithfully. When a bit in 0x2120 or 0x211F clears on the drive, its toggle stays on. Every update from the drive also writes both words straight back, so the panel can push stale state to the drive. Some queued replies seem to go unprocessed on each poll. The initial "OFF, not used" start-index selection is made before the object table is filled in. I want the toggles to show exactly what the drive reports, in both directions, without writing anything back, and I want every pending reply handled.

In CheckFrameUsb, the 0x2120 and 0x211F cases read the word into val_0x2120 or val_0x211F and then, for each bit, set the matching toggle's IsChecked to true only when that bit is set. Nothing ever sets a toggle to false, so a toggle keeps showing a bit the drive has already cleared. There is a second problem: checking a toggle runs tbIO_Changed, and that handler builds both words from the toggle states and writes them back. An update that starts at the drive therefore ends up as a write to the drive, which could reassert a bit the drive just dropped.

My fix is to assign each IsChecked directly from its bit test, so the toggles follow the word both ways, and to set a private bUpdatingFromDrive flag around those assignments. tbIO_Changed returns at once while the flag is set. I prefer this to detaching and reattaching the Checked/Unchecked handlers for about two dozen toggles, because that is easy to get wrong and hard to read. I also prefer it to comparing the computed word with the cached value inside tbIO_Changed, because at the point the first toggle changes, the other toggles still hold stale states and the computed word would be wrong. tbSVON follows bit 0x1000 the same way. The Start, Stop and Pause buttons are still only enabled inside the branch where that bit is set, and I leave that branch as it is. I clear the flag before that branch, since enabling buttons does not raise tbIO_Changed.

Bits 0x0100 and 0x0200 of 0x211F have no toggle. tbIO_Changed always writes them as 0, and that stays the same. Once drive updates no longer write back, only a user click writes those bits.

The polling loop has its own bug. The loop condition calls msg.queueRcvReq.nCount() on every pass, and each pass calls DeToQueue, which probably shrinks the count. With i rising while the count falls, the loop stops after about half the entries, and the rest wait for a later tick. I read the count once into n at loop start. That stays correct under msg.lockObj, because nothing should add to the queue while the lock is held, though that is worth confirming in the producer.

In the constructor, cbxStartIndex.SelectedIndex = 64 runs before vectData is filled. The existing comment says this raises SelectionChanged, which queues a write of 64 to object 0x3008. That object is vectData[6], which is only initialised further down. The handler therefore probably reads an unset entry. I move the assignment to just after vectData[6] is set up and keep the comment.

A test should check that a reply with a bit cleared unchecks its toggle, and that processing a reply sends no write request. It should also check that a real user click still writes both words, and that with several replies queued, one pass of the poll handler empties the queue. Finally, it should check that the startup write to 0x3008 carries 64 with the right index, subindex and length.